The data-access methods that fill lists or error text for the caller (user lists, group lists, managed file types, Active Directory search and import) take those values as ref parameters. This suggests they read what the caller passes in. The calling forms should state that these are pure outputs, so the contract is clear and callers do not have to prepare values that are never read.

In this form, GetUtentiTranneCorrente, the Active Directory search call and ImportUtentiDaActiveDirectory all receive LstUtenti or Errore by ref. The selection form does the same with GetGruppiTranneCorrente, GetUtentiTranneCorrente and ClsTipiFileGestiti.GetTipiFile. The callers seem only to read these values after the call returns. Inputs come through the other arguments, such as the current login, group code or filter. So I am moving the methods to out parameters and changing every call site to match. C# requires the call-site keyword to match the declaration, so every caller in other files must change in the same step or the build breaks.

With out, each method must assign the parameter on every path, including failure paths. I still need to check that the implementations do this, for example by setting an empty list or null and an error string. Some callers, like the lstGruppi locals, pre-allocate a new List; that allocation is now pointless, but it does no harm.

A test should check that a failed lookup returns false and leaves the list in a defined state. It should also check that Errore is set when the Active Directory query fails, because this form tests Errore before the count.